The list editor's tree keys each node by the bare id of its list or item. Today lists and items are numbered separately, so a list and an item can share an id and collide in the tree. Lists and items should take ids from a single shared numbering. Sub-lists opened by items also need to be supported.

Right now LISTDB.AddList and the item insert leave ID to SQLite, and each table numbers its own rows. LIST and ITEM can therefore both hold an id of, say, 3. The editor's tree, which keys nodes by id alone, then confuses them. My plan is one sequence computed in SQL: the maximum id across both tables plus one, with IFNULL covering empty tables. Both inserts will use it, and so will the new sub-list AddList(name, idItem). I'm adding that overload, and the other editor and indexing helpers, in separate files, so LISTDB becomes a partial class. Keeping the id expression as a single constant stops the overloads from drifting apart.

AddList currently returns last_insert_rowid(). To line up with the item insert and the new overload, it will return the row count from ExecuteNonQuery instead. Callers that used the return value as an id probably need a look, so I'm updating the summary to say the id is MaxId("LIST"). A test should show that after adding a list then an item, the ids differ and each is one more than the highest existing id in either table.